The console tool's network output is wrong for sections that have no length given. Such a section is reported as 0 m long, even though its two nodes are a distance apart. The wanted behaviour is that a section without a stated length is as long as the distance between its nodes, while an explicitly stated length still wins. It is also not yet proven that the abwasser command uses the rainfall value the program data's table holds for the postcode passed on the command line.

Today the console test expects "Teilstrecke R2: … Länge 0 m" for a section whose length is left out, while R1 with an explicit 4.5 m reports that value. A zero length is meaningless for a pressure-loss or drainage calculation, so taking the length only from an explicit value is not enough. When none is given, it should come from the geometry. In this fixture the nodes of R2 are 1 m apart, so the expectation becomes 1 m. R1 has to keep its 4.5 m, because a stated length must not be overridden. This matches the other trades, where the sections of drawn pipes are expected to be as long as the pipes.

The rainfall lookup is the second point. The existing abwasser test only shows "Regenspende: -", because the shipped table knows no postcode. Editing the shipped table would break that test and change the build output that other tests share. So I copy the program's .dll and .exe files and its ProgramData tree into a fresh bin folder under the test folder. There I overwrite ProgramData/Abwasser/Regenspenden.xml with a one-entry table mapping 10115 to 300. Then I run abwasser from that copy with 10115 as the extra argument. The copy keeps its relative paths, so the program probably resolves the table relative to its own location, as it does in production.

The new test should check a zero exit code and "Regenspende: 300" in the output.